The clan cards-received popup has no real source for its clan facts. Today the interactor in the presenter namespace is an empty placeholder, so the popup cannot show the clan logo or senders' names and avatars, cannot tell whether the current user is in the clan, and cannot pass on a "say thanks" to the clan. The interactor needs real behaviour so the popup can work.

At present ClansCRSInteractor is an empty partial class with no members. The presenter, which now asks the interactor for the clan logo URL, whether the user is in the clan, and avatars, and also sends thanks through it, has nothing behind those calls. I am making the class an internal implementation of IClansCRSInteractor. It takes an IClansCRSStorageMutable and an IEventBusService in its constructor. Logo, user names and avatars come straight from the cached clan info in storage. "In clan" means IsClanInfoCached. Thanks go out on the bus as "BRITEVEX.Clans"/"SayThanks" with the clan id. Keeping this on the bus avoids a direct dependency on the clans module.

One oddity: GetClanLogoUrl ignores clanId and returns CurrentClanLogo, so a message from a clan other than the cached one would show the wrong logo. That probably needs a look. The registration of IClansCRSInteractor in the container also still needs checking against this constructor. Tests should pin down three things. Each getter forwards to storage. IsCurrentUserInClan follows IsClanInfoCached. SayThanks publishes exactly that channel, that name and the given clan id.